The multiplayer instances' projectile pool manager listens on the same gameplay event root as the player's own pool manager. A pool request from the player's weapons can therefore reach the instances' pools. The player's weapons should get only the player's pools, the instances should get their own, and both sets of bolts should load.

Right now the manager-level ProjectilePoolManager_Component, on the "Multiplayer Projectile Pool Manager" child, takes s.GameplayManagerObjects as its GameplayEventRoot. That is probably the same root the player's pool manager (gameplayPools) uses. When the player's weapons send RequestPool up the gameplay root, two pool managers can answer, and which pools the weapons end up with is unclear. The instances' weapons don't need that root anyway, because they ask the instance pool manager by signal (SetProjectileManager). So the simplest fix is to root the instance pool manager's events at the multiplayer manager object itself. The other option, special-casing RequestPool handling, would be more work than moving the root. I'm keeping the copied LiveProjectileWorldRoot, PoolPrefab and ProjectilePrefabs from the player's pools, so the instances still use the same bolts. I'll update the comment to say who asks this manager for pools and how.

I still need to check that Load's LoadProjectiles and the ProjectilesLoaded replies reach the manager's children in the way the comment describes once the root changes. Otherwise the main menu might wait forever. The combat test that counts "Projectile Bolt(Clone)" objects should expect both the player's and the instances' pools to be filled, which is 48 in the test rather than 24.